Three separate faults need fixing in the tracking and classification code. First, when a caller gives no FOV measurements, the selection step gets an empty or null list and classification breaks. It should fall back to every feature the recipe's training data knows. Second, track classification fails when a point's previous state is outside the listed transition states, for example the bypass state. Third, relabelling a split trajectory starts its walk from the old head instead of the new one.

Right now fovMeasurements is passed straight to getSelectedMeasurements. A null or empty array gives a useless selection mask, so I default it to recipe.Tree.TrainingDataSet.GetFeatureNames(). I do this after the earlier early-return checks and before the mask is built, so an explicit list still wins. In the track pass, legalTransitions[previousPointState] is indexed with no bounds check. Any state at or past legalTransitions.Count, such as the bypass state, probably throws. I treat an out-of-range previous state as placing no limit, so the point keeps samples[i].ClassifiedCategory. I keep this apart from the empty-set case, which must still hold the previous state. Mapping it to an empty set would wrongly freeze the track.

In the relabel loop, featPos starts at trajHead while featNeg is trajHead.Successor. If the head was replaced, the walk should pair the new head with the rest of the chain, so featPos starts at newTrajHead. Tests should cover three things. A null and an empty measurement list should classify against all training features. A track whose previous state is the bypass state should take its sample's category. And after a head split, labels should chain from the new head.